In the daily reset check in LoginTimer, the local holding the stored year's string is named `otherdata`, although it holds a year. It looks like a typo and sits oddly beside `othermonth` and `otherday`. Rename it so the yyyyMMdd date comparison reads clearly, with no change in behaviour.

The method builds two yyyyMMdd strings. `today` comes from System.DateTime.Today, with month and day padded to two digits. `anotherday` comes from the stored Year, Month and Day, with the year in the local `otherdata` and the other parts in `othermonth` and `otherday`. The comment above says the padding is what keeps later days comparing greater. Someone reading this can easily take `otherdata` for some other stored value, not the year. Renaming it to `otheryear` matches its siblings and makes the concatenation read year, month, day at a glance.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I only need to update the declaration, the assignment from Year.ToString(), and the concatenation into `anotherday`. The rule that only a forward date change clears DailyBest stays exactly as it is. No new test is needed beyond confirming the project still compiles and the reset behaves as before.